When a batch of inspection archives is processed, the e-mail notification only covers the events from the last inspection stored. Events from earlier inspections in the same run are silently dropped. If extracting an archive fails, processing can also crash on a missing list of unzipped files. An archive entry that is only a directory can break extraction as well. Every stored inspection's events should be e-mailed, and bad archives should not stop the run.

ExecuteStoreInspection2DB assigns m_EventsToSend from MachineEventIDListForSend each time it succeeds. Later, SendInspectionsByEMail is built from that field, and the existing comment even admits it holds only the last inspection's list. The fix is to make m_EventsToSend accumulate. I create it when it is null, then append each ID that is not already present, so duplicates across inspections don't produce repeated mails. I considered collecting per-inspection lists and merging them at send time, but the send site already reads one field. Accumulating in place keeps that call unchanged, and I only correct its comment. Whether m_EventsToSend is cleared between runs still needs a look, or events could carry over.

Both loops over outUnZippedInspections can receive null when ConsiderArchive throws before assigning it, as the nearby comment says. A null guard on each foreach avoids the NullReferenceException. The known caveat that a stale value from an earlier file may remain is not solved here. During extraction, an entry whose file name part is empty is a directory. After making sure its directory exists, I skip it instead of trying to create a file. Tests should cover two inspections in one run with both event sets in the mail and no duplicates, a failing archive, and an archive with directory entries.